The desktop UI's device view models no longer build against the shared enum definitions. The radiator reading view model, and several sibling view models and templates, still use enum member names for error codes, device status and energy-saving mode that the enums appear not to provide any more. The UI project should compile again against the enums as they now stand. The radiator reading view model must keep its current behaviour: temperature-sensor errors, disabled detection, the status text for an error or maintenance device, and energy-saving detection.

Right now the radiator reading view model refers to ErrorCode.TemperatureSensor1OutOfRange and ErrorCode.TemperatureSensor2OutOfRange, DeviceStatus.MaintenanceRequired, and EnergySavingMode.Default and Hours24. The enums in Protect.Architecture.Models.Enums probably use different names now: E-style error codes, Error as the status, and None/Low/Lowest for energy saving. Sibling files have the same drift, such as Off, Standby and Deep, Service, Disarm, FluidLow and Okay. I could put the old names back on the enums as aliases. But those enums are shared and are the source of truth, so the smaller and clearer fix is to point the UI at the names that exist.

The mapping I'm using is this. The two temperature sensor codes become E5 and E7. MaintenanceRequired becomes Error, both in the status-text branch and in IsDisabled, and the DisarmTriggered check stays as it is. The energy-saving "active" set becomes Low or Lowest, which matches the other templates, where None means off. One subtlety is that TemperatureOutOfRange stays a range test from E5 to E7, so it also matches any code whose value sits between them, probably E6. TemperatureSensorError still matches only E5 and E7. The doc comment already warns about this difference. I'm keeping each expression's shape and only renaming, but I should confirm the numeric order in ErrorCode so the bounds really are E5 low and E7 high. The comment that talks about a "maintenance device" now describes the Error status, and I should check it still reads correctly.

Other files need the same renames, and the remaining unshown ones still need a look. The DialogHost import also becomes an alias for DialogHostAvalonia. Tests should pin down the following. TemperatureSensorError is true for E5 or E7 and false for other codes. TemperatureOutOfRange is true for any code in the E5–E7 range and null with no selected device. IsDisabled is true for Disabled, or for Error with DisarmTriggered, and false for Error without a disarm trigger. Energy saving counts as active for Low and Lowest but not for None.